Large settings subsets fail over the WCF net.tcp binding because each subset is sent as a single string, and with big settings that string exceeds the binding's default message and reader limits. Transfers of any realistic size should succeed without errors.

Right now CreateBinding builds a NetTcpBinding from _securityMode and sets only TransferMode, plus the client credential type driven by _allowAnonymousUsers. Everything else is left at the framework defaults, so MaxReceivedMessageSize, MaxBufferSize and the XmlDictionaryReaderQuotas (string content length, array length and so on) are probably what reject a subset. A subset goes over as one string that grows with the settings it holds, so its size is unbounded by design. I'd rather not try to split subsets, and I don't want to pick a guessed ceiling that simply moves the failure point. I'll raise both message sizes to int.MaxValue and use XmlDictionaryReaderQuotas.Max, which needs System.Xml.

MaxBufferSize matters when TransferMode is buffered, where it has to match MaxReceivedMessageSize. Setting both to the same value keeps them consistent in every mode. Both endpoints probably build their binding through this factory, but I still need to check that no config-based binding somewhere else keeps the defaults. A test should push a subset larger than the default limits through a binding from CreateBinding and confirm the full string comes back intact.